The Imp skill state classes are full of noise: redundant casts, explicit bool casts on Unity objects, locals that are computed and never used, and roundabout increments of counters. This makes the code hard to read. The wanted outcome is the same behaviour in plainer code.

In this state, OnEnter computes durationBetweenShots as duration divided by (float)blastCount. The per-tick code grabs an aimRay from GetAimRay() that nothing reads, and it tests modelTransform with an explicit (bool) cast. None of this changes what runs. Unity objects already convert to bool implicitly. The division is floating-point without the cast, probably because duration is a float, though I should confirm its type. Dropping the unused GetAimRay call is fine as long as that call has no side effects I depend on, which seems unlikely for an aim query.

The sibling Imp states have the same patterns, so I'm cleaning them in the same pass. That means bare truthiness checks, ++ and -- on invisibilityCount and hurtBoxesDeactivatorCounter instead of copy-and-reassign, and inlined temporaries such as the LayerIndex and HurtBox locals. The only check needed is that timing, the five blasts, the counters restored in OnExit, and the overlays all behave as before.